The port connected-end values use terse abbreviated names, ePORTCE_NONE, ePORTCE_ENTRY, ePORTCE_EXIT and ePORTCE_BOTH, whose meaning is unclear. They should be renamed to readable, descriptive names that say which end is connected, so calling code and other API users can follow it.

The calculator returns a TPortConnectedEnd member. A masked port gets ePORTCE_NONE at once. Otherwise two flags decide the result: if the first holds, it is ePORTCE_BOTH when flag4 also holds, else ePORTCE_ENTRY. Without the first flag, flag4 alone gives ePORTCE_EXIT, and neither gives ePORTCE_NONE. The ENTRY/EXIT wording suggests a direction that the wiring check probably does not imply, so I want the names to speak of the port's origin and extremity ends instead. The branch logic stays exactly as it is; only the member names change.

The enum declaration itself has to be renamed to ePortConnectedEnd_None, _Origin, _Extremity and _Both. Every other use needs a look, including serializers that might store the names as strings, because stored names would break. If the numeric values are kept, integer storage is unaffected. Tests should pin that each combination of the two flags, plus the masked case, maps to the matching renamed member.